In the vocabulary model classes, the Name and Description setters ignore an edit that only changes letter case. Renaming "Main" to "main" keeps the old spelling and raises no PropertyChanged. A user fixing capitalisation in the editor loses that edit without any warning. Case-only edits should be stored and notified.

Right now the Name and Description setters return early when string.Compare(old, value, true) == 0. That test ignores case, so a value that differs only in letter case is treated as unchanged. The field keeps its old spelling and OnPropertyChanged never fires. Comments above many of these checks describe this behaviour outright. The same pattern runs through many vocabulary classes, and it also covers properties like Summary, the default variant, Definition and Xsl. Some setters use the inverted form with != 0. I'll switch every one of them to an ordinal comparison so any character difference counts. I'm choosing ordinal rather than culture-sensitive because these are identifiers and plain text, and culture rules could still treat some different strings as equal.

Null values behave the same as before: String.Compare treats two nulls as equal and null as different from any string. The comments that describe the case-insensitive rule become wrong, so I'll remove or rewrite them. Tests should set Name to "Main" and then "main" and check that the new spelling is stored and PropertyChanged("Name") is raised. Assigning an identical string should still raise nothing. Code that relied on case-insensitive matching of names probably needs a look.